In the property-change handler, the local flag that decides whether the grid gets rebuilt is called `cambFocus`. That name is unclear and suggests a change of focus, which is not what happens. It should be renamed so readers can tell it triggers a grid refresh, with behaviour left exactly as it is.

Right now the handler declares `bool cambFocus = false` and sets it to true when the changed property's `Tag` is non-null and, cast to int, equals `PropertyStatusTags.KO`. Later, `if (cambFocus)` resets `CommentsForeColor` to black and calls `Populate()`. The comment there says the rebuild resets every tag to OK, and that DoCrossCheck then re-marks whatever is still wrong. Nothing in that path touches focus. The name is unclear and probably reads as "change focus", so it misleads anyone following the control flow. I'm renaming it to `refreshGrid` to match what the flag triggers.

This is a pure rename of a local variable, so I only need to update the declaration, the assignment and the condition inside this method. Nothing outside the method can reference it. I'm deliberately leaving the unchecked `(int)` cast on `Tag` alone. The existing comment already records that a string tag would throw, and fixing that is a separate change. Behaviour doesn't change, so no new test is needed. Existing behaviour to keep covered: editing a property marked KO still rebuilds the grid, and editing one that isn't KO does not.